The corner lookup that builds the SQL for each cell names the decimal-separator helper by its full namespace path, while the rest of the output program is being tidied to plain short names as it is rewired onto the suite's shared settings and database access. References should read the same way throughout, with the generated queries left exactly as they are.

Today each corner's query is built with string.Format, and both temperatures go through Inst_Output.Utils.ConvertDecimalSeparator. That keeps a culture that writes a comma as the decimal mark from putting one into the SQL text. If the given pi_OutDR_Type returns no rows, the same query runs again with type 0, and each corner falls back on its own. This code sits in namespace Inst_Output, so a bare Utils reaches the same class. The long form adds nothing, and it no longer matches code elsewhere that is being moved to shorter references, such as enm_Series now living directly under Inst_Output. I will shorten all four calls, two in the first lookup and two in the type-0 fallback, and touch nothing else in the query.

The one risk is name resolution. The global-state class now leans heavily on NewVRF. So I still need to check that no other type called Utils is in scope here, through a using or a nested namespace, that would quietly take over the bare name. A using alias would also work, but it is more machinery than this needs. A test should check two things under a comma-decimal culture. The query text for a corner must still carry point decimals. And the per-corner fallback to type 0 must still fire when the first query returns zero rows.